The SCPI instrument scan misreports what it is doing and often fails to identify instruments over VISA. While it queries each VISA resource or the typed host and port, progress shows a generic name-probing step. When no VISA library is available, progress shows a generic "scan unavailable" step instead of saying VISA is missing. Its log lines are filed under discovery rather than with the SCPI connector's other messages. Instruments that need a line-feed-terminated query get nothing usable over VISA, so they are silently skipped. Progress should name the SCPI step, logs should sit with the connector, and these instruments should answer.

Today the scan reports a `DiscoveryStep` of kind `ProbingName` in two places: before it identifies each VISA resource from the enumerator, and before the TCP probe of `{host}:{port}`. When VISA is unavailable it logs the reason and reports `ScanUnavailable`. Every log call in the scan goes to `LogSource.Discovery`, whether it is about not asking VISA, a target that is not a host and port, or a failed identify over VISA or TCP. `IdentifyOverVisaAsync` opens the channel through `ScpiVisaChannel.Open` with `ScpiTerminator.None` and the probe timeout, then runs the shared identify routine.

The terminator is the part that actually loses instruments. With no terminator, the identify query probably goes out with nothing marking its end. An instrument that waits for a line feed never treats the query as finished, so it never replies. The read then times out, the `IOException`/`TimeoutException` catch logs it, and the resource is skipped without a word to the user. Opening the channel with `ScpiTerminator.Lf` makes the VISA probe frame its query the way an SCPI instrument expects. I am leaving the TCP path alone: it goes through `IdentifyOverTcpAsync`, which does not use this terminator argument.

For progress, I could keep `ProbingName` and describe the work in the step's other fields. That would leave the kind itself wrong, and anything that turns step kinds into user text would still say name probing. The better fix is SCPI-specific kinds: `ScpiIdentifying` for both the VISA resource and the TCP target, and `ScpiVisaAbsent` for the branch where VISA was never asked. Neither is a generic "unavailable", because the network probe still runs after that branch. I need to make sure both members exist on `DiscoveryStepKind` and that whatever renders step kinds handles them. I also need to check whether anything else still reports `ProbingName` or `ScanUnavailable` before deciding what happens to those.

I am moving the log lines to `LogSource.Connector`. These messages concern the SCPI connector's own probing, and someone tracing an instrument problem will probably look in the connector's logs first. I need to confirm `Connector` is a member of `LogSource`. The message texts and their placeholders stay as they are.

Several things must stay exactly as they are. Cancellation is still checked inside the enumeration loop and again before the network probe. The count reported stays at the number actually found when a resource cannot be identified. A target whose `DeviceHostRefusal` is not `None`, or whose host is empty, still ends the probe without failing the scan. The progress step still shows the host as the user wrote it, including any brackets, while the probe uses the bracket-trimmed host. The port still defaults to 5025 when none is given. Only the terminator and the labels change. Timeouts and the exceptions that are caught stay the same.

Tests should cover the following. With a fake VISA provider, the channel is opened with the line-feed terminator, and an instrument that answers only after a line feed is now identified. Each VISA resource and the TCP target produce a progress step of kind `ScpiIdentifying` carrying the resource name or `host:port` text. With VISA unavailable, the scan reports `ScpiVisaAbsent` and still goes on to the network probe. A resource that times out is skipped, and the found count does not increase. Log assertions, if the harness captures sources, should expect `Connector`.